The printed labels come out in the wrong colours. The underlined header words are supposed to be a specific green (115, 151, 81), and the small filler words are supposed to be white so they don't show. Today the header shade is off and the white words aren't reliably white. Word should receive the intended colours so the labels look as designed, and a test should confirm it.

The label code sets `range.Words[i].Font.Fill.ForeColor.RGB` from `Color.FromArgb(...).ToArgb()`. `ToArgb` packs the value as 0xAARRGGBB, with the alpha byte at the top and red above blue. Word wants 0x00BBGGRR: red in the low byte, blue in the high colour byte, nothing above that. So the green 115, 151, 81 arrives as 0xFF739751, which has red and blue swapped and an alpha byte Word doesn't expect. White looks symmetric, but it also carries that top byte and becomes 0xFFFFFFFF rather than 0xFFFFFF. I could work out r + g·256 + b·65536 by hand at each call. `System.Drawing.ColorTranslator.ToOle` already produces exactly Word's layout, though, and it keeps the readable `Color.FromArgb(r, g, b)` calls. The file imports types through aliases (`Color` from `System.Drawing`, `Path` from `System.IO`) rather than whole namespaces, probably to avoid clashes with Word interop names. I'll add a matching `ColorTranslator` alias.

All three places that assign a colour need the same conversion: the white loop over all words, the green header words 1–5, and the white words 6–8. Any other `ToArgb` passed into Word elsewhere in the project still needs a look. The test should build the German labels, take the words of paragraph 1 in cell (3, 7), and check that word 1 reads back 0x519773 and word 6 reads back 0xFFFFFF. Those values catch both the byte order and a stray alpha byte.